The stats test classes each carry their own copies of the same reflection helpers for building a StatsManager, calling its methods, and reading or writing its fields. The copies have already drifted apart, and fixes have to be made twice. The StatsManager test classes should share one set of these helpers.

StatsRulesTests holds private static helpers: NewStats, Call, Field and SetField. Its Call looks up methods with both Instance and Static binding flags and returns the result, passing a null target when the method is static. StatsJobTests has its own private versions. Its Call returns void and only searches instance members, so it can't reach static methods. The other three are functionally the same as the ones in StatsRulesTests. I'll keep the StatsRulesTests versions because they are the more general ones. I'll make them internal so the other test class can reach them through a using static import, and delete the copies in StatsJobTests.

Making them internal instead of moving them into a new shared helper class keeps the change small. The catch is that StatsJobTests now depends on StatsRulesTests. Existing StatsJobTests calls that drop Call's return value still compile. The repeated MatchPlayerAgg dictionary setup there can become a small result helper while I'm in that file. I need to check that no remaining name in StatsJobTests clashes with the imported ones. Tests should keep behaving exactly as before: the cup flow, the draw and replay, and the typer leaderboard.